When the active editor object in a data grid cell moves focus to one of its own child elements, such as a nested text box or a dropdown part, the grid treats it as focus leaving the editor and reacts as if editing ended. Focus moving inside the active editor should count as staying within it.

In the focus-change handler, when the old focus was a DataGridCellPresenter or the presenter's ActiveObject, the code checks only whether the new focus is exactly ActiveObject. Any other target, including an element nested inside ActiveObject's visual tree, passes the test and runs the block for focus leaving the editor. Composite editors move keyboard focus to inner parts all the time, so this fires wrongly. I will keep the identity check and add a second exclusion: if NewFocus is a Visual and ActiveObject is not null, and ActiveObject.IsAncestorOf(NewFocus), skip the block.

Null matters here. The inner block already tests FocusedItemPresenter for null, yet the outer condition reads FocusedItemPresenter.ActiveObject before that test. I won't change that, but my new test checks ActiveObject for null before calling IsAncestorOf. Non-Visual focus targets, such as ContentElements, are not Visuals, so they keep the old behaviour. Tests should show that focus moving to a descendant of the editor keeps it active, and that focus moving to an unrelated cell still runs the leave path.